The navigation display mode (page or popup) can only be reached today by qualifying it through the navigation service, as in NavigationService.DisplayType.Page. Inside view models, NavigationService is also the name of a property, which makes these call sites awkward and fragile. The navigation services are being reorganised, so every view model must still build and open the same pages and popups, such as Live Data and the calibration popups, in the same way.

In this view model, the command handler switches on a string. For "LiveData" it navigates to LiveDataViewModel as a page. For "PARUserFactorCalibration" and "VelravikCalibrationConstant" it opens named popups. Each call passes NavigationService.DisplayType.Page or .Popup, which resolves the enum through the service type. With the navigation code now in the NordeTor.UI.Services.NavigationService namespace, DisplayType is probably a namespace-level type instead of a nested one. The old qualified form would then no longer point at it, and the name NavigationService now refers to the namespace, the class and the BaseViewModel property at once.

My fix is to import NordeTor.UI.Services.NavigationService and write plain DisplayType.Page or DisplayType.Popup. I could fully qualify each use instead, but that is noisy. The same edit is needed in SettingsViewModel, the bulk configuration view models, DataFilePickerViewModel and probably other files. This file already imports LorraVex.HOBO and several other namespaces, so I still need to check that no other DisplayType becomes ambiguous. The navigation calls themselves keep their arguments and targets. A test should show that Live Data still opens as a page and that both calibration popups still open as popups, with the same Mixpanel events recorded beforehand.